Importing a consumption tax return file that has no simplified-taxation flag entry fails. The import throws on the missing key instead of carrying on. Such files should import normally, and the 50,000,000 yen base-period sales check should still reject simplified-taxation files that exceed it.

Before any field is written, the import checks whether keyValuePair["K01000_T_1_1_26"] equals "1" and whether _dataManager["K01000_T_1_1_25"].C is greater than 50000000m. If both are true, it shows SHOHI024 and cancels. The lookup indexes the dictionary directly. Assuming keyValuePair is a standard Dictionary, a file that simply omits that entry throws KeyNotFoundException, when it should be treated as "not simplified taxation". I'll guard the lookup with ContainsKey and short-circuit before indexing. TryGetValue would also avoid the double lookup, but adding ContainsKey to the existing && chain keeps the condition's shape and fits how this file reads.

Behaviour for files that do carry the key stays the same. The check still runs before any field is written, and the limit stays strict, so 50,000,000 passes and 50,000,001 is rejected. Other direct indexings of keyValuePair in this file probably need the same look. Tests should cover three cases: a file without the key imports with no exception, a file with "1" and 50,000,001 is rejected, and a file with "1" and exactly 50,000,000 passes.